When the configured horn time is shorter than the red-lamp duration, the horn comes back on after it should have stopped. The red-lamp timer fires after the horn has already been silenced and sets the horn to blinking again, so it keeps sounding with nothing to stop it. Operators expect the horn to sound for the configured horn time and then stay silent, whichever duration is longer.

Both timers start together. When the red-lamp timer elapses after DurationOfRedLampInSeconds, its handler sends a fixed lamp state: green and yellow blinking, red off, blue on, and the horn argument hard-coded to OnOffState.Blinking. The horn timer elapses after HornTime and probably switches the horn off; I still need to check its handler to confirm. If HornTime is the shorter of the two, the horn timer fires first and the red-lamp handler then turns the horn back on. Nothing follows to turn it off.

I could keep a flag that the horn handler sets and the red-lamp handler reads. That adds state shared between two timer threads. Instead, the red-lamp handler compares the two configured values itself. It sends Blinking only when HornTime is strictly greater than DurationOfRedLampInSeconds, which means the horn timer has not fired yet. Otherwise it sends Off. With equal values the two timers race, and Off is the correct result either way. One risk: the handler reads the parameters when it fires, not when the timers are created, so a configuration change in between could skew the result. I'll also update the comment on the horn timer.

Tests should cover three cases: horn time shorter than, longer than, and equal to the red-lamp duration. In each case the horn must end up off once both timers have fired.